The XML doc comments on ReadVector2 and ReadColor say reading starts "at index arg", but the parameter is named index and there is no arg. Readers of the docs and IntelliSense are misled. The wording should name the real parameter.

The summaries for ReadVector2 and ReadColor in the Callbacks extension methods on CallbackArguments say they read consecutive arguments "starting at index arg". Both methods take a parameter named index, and nothing in either signature is called arg. The phrase reads like a leftover reference to a name that no longer exists, and it makes the doc text ambiguous. The fix is to say "starting at index" and drop the stray word. Renaming the parameter to match the comment would be worse, because callers using named arguments would probably break. The rest of each summary stays the same: the note that Lua doubles are narrowed to float, and that all four color components, alpha included, must be passed.

This is purely documentation, so behaviour is unchanged and no test is needed. The same kind of mismatch appears elsewhere: BinaryIO.ReadAmount's summary names a placeholder A instead of WriteAmount. Other doc comments are probably worth a quick look for similar stale names.